Nothing in the test suite checks that local secrets such as the PFX password are encrypted with the device key before storage and can be read back. I want coverage proving encryption changes the text and decryption recovers it, so a broken crypto registration gets caught.

The existing tests in Rentetra.Tests cover certificate storage through CertificatePCL, for example that GetPfxCertBytes returns null without the right key store password. They never exercise Rentetra.Dependencies.Crypto on its own, though the stored password relies on it. The test host needs Rentetra.Host.Program.RegisterPlatform to wire up platform implementations. Xamarin.Forms DependencyService also probably refuses or rescans unless it considers itself initialized, so I set its private static s_initialized flag to true through reflection. I use null-conditional access so a missing field doesn't throw. That is less work than bringing up a full Forms runtime in a unit test.

The test should pin two things. AesEncrypt of "pfx-password" must not return the plaintext unchanged, and AesDecrypt of that result must give back exactly "pfx-password". Together these show a real round trip through the device key, not a pass-through. No production code needs to change.